The async-completion plumbing in the solnobex web-service client stores each operation's subscriber list in a private delegate field with an opaque two-letter name such as bw, bx, cb or cn. This makes the code hard to read and review: nobody can tell which field belongs to which operation without cross-referencing the event accessors. The fields should have names that say which operation they serve, consistently across the partial class, so the completion handlers, event accessors and field declarations can be read and maintained together. Behaviour of the client and its public events must not change.

Right now each completion callback, for example OnEWS_Email_FindOperationCompleted, checks a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes that field with a freshly built completed-event-args object. The fields it reads are named bw, bx, bz, ca, cb, cc, ce, cf, cg, ch, ci, cj, ck, cl, cm and cn in this file. The same pattern runs through the rest of the partial class solnobex, with fields like az, ba and bb for the SSO operations and bc through bp for the MD2 ones.

The problem is only naming. The opaque names carry no information, and the sequence even skips letters (by and cd do not appear among the fields read here), which makes it easy to mistake one field for another. Because the class is split across several partial files, a reader of this callback file has to jump to the field declarations or the event accessors to learn which operation a field like cj belongs to. That is where mistakes in wiring would creep in.

I am giving each field a name derived from its operation plus a Handler suffix: EWS_Email_FindHandler, EWS_Email_Find1Handler, through EWS_Appointment_OpenHandler, and likewise SSO_GetUrl1Handler, MD2_CreateHandler and so on elsewhere. I considered naming them after the public events, but EWS_Email_FindCompleted is already the event name, and a field with the same name would collide with it. The Handler suffix avoids the clash and still reads clearly next to the delegate types such as EWS_Email_FindCompletedEventHandler. I am not turning these into field-like events either, because the existing custom add and remove accessors already exist and rewriting them would widen the change for no gain.

The rename has to be applied in three places consistently: the field declarations, the add and remove accessors of each public event, and the null check plus invocation inside each OnXxxOperationCompleted method. Inside each callback both the null check and the invocation must point at the same renamed field; getting one of them wrong would either throw or silently drop notifications. The mapping also has to follow the old letter assignment exactly, for example cb to EWS_Email_Find4Handler and ce to EWS_Email_SelectHandler, not a guessed alphabetical order, since the letters skip. Operations whose callback builds a plain AsyncCompletedEventArgs, such as EWS_Email_Create, EWS_Email_Delete and the appointment creates, keep doing so; only the field name changes. Other callbacks and accessors in files I am not editing here, like the GetCount and Get operations, probably need the same treatment and still need a look.

The public surface stays the same: event names, delegate types and the args passed to subscribers are untouched, so callers subscribing to EWS_Email_FindCompleted and the rest see no difference. The fields are private, so nothing outside the class can depend on the old names, though any reflection-based code would be affected and is worth a quick search.

A test should subscribe to a few of the events, including one that carries results such as EWS_Email_FindCompleted and one that uses AsyncCompletedEventArgs such as EWS_Email_DeleteCompleted, invoke the corresponding completion callback with a constructed InvokeCompletedEventArgs, and assert the right subscriber fires once with the expected error, cancelled and user-state values. It should also check that after removing the handler the callback does nothing, confirming the accessors and the callbacks now share the same field.